The subscriber screens are being built out: picking a subscriber type and adding a new outside subscriber should record the readable type name (for example "Advertiser" for ADV) alongside the type code. Today that code-to-name mapping lives only inside the subscriber list window, so the add screen has no way to get it. Separately, the printed subscriber list can come out with the wrong details, because the rows saved for printing do not come from the subscriber row just listed. Both should work so new records carry correct type names and printouts match the list.

Right now the MkSubscribList constructor takes the report key, stores it in type and rptkey, and then runs a chain of string comparisons that turns codes like ADV, LGN, BUSDONER, PROSPECT or PVTOTHER into the subtype text. The new SubScribForm needs the same name in its ADD mode, where it gets only the code chosen in SubScribType. I don't want a second copy of that chain that can drift, and instantiating the list window just to read a name makes no sense, so I'm moving the mapping into a public static method on MkSubscribList that returns the name and having the constructor call it. The form can then call it as MkSubscribList.SubTypeName(code). The texts stay exactly as they are, because existing rows in subscribertbl hold these strings and the list filters on them.

For a code that is not one of the nine, the method returns null. Before, the constructor just left subtype untouched in that case, which was probably null anyway, so list modes such as EDIT or DELETE should behave the same; that's worth a quick check against how subtype is used further down. In ADD mode an unknown code would give a null subtype on insert, but SubScribType should only ever hand over one of the known codes.

In the list-building loop, each listed subscriber is supposed to be copied into prtmbrarray for printing, ten fields per entry at column lno - 1. The check and the copy read listarray, while the row that was just assembled for the grid is gridarray. So the print array probably gets stale or empty data instead of the row on screen. I'm switching both the emptiness test and the copy to gridarray, keeping the same ten-field loop and index.

Around this, the main menu gets handlers that open SubScribType and MkSubscribList from the menu item Tag, and GetSubData in MyDB should leave its read loop with break after the first row instead of closing the reader inside the loop, since the reader is closed after the loop anyway. Tests should pin down that adding an advertiser stores subtype "Advertiser" with typecode ADV, that a double click in EDIT and DELETE picks the right row, and that each list key prints the subscribers it actually listed.